In the supply-owner change flow of the Bussines.Facade code, the request body is first copied into a redundant local variable and then assigned to the request. This adds noise to a simple request-building step. The code should read more directly while behaving exactly the same.

The method builds a ChangeSupplyOwnerRequest, prepares a header via PrepareHeader("changeSupplyOwner", 1), and sets the Body and Header before calling ChangeSupplyOwner on the SupplyServiceDelegate instance. The body step stores the incoming changeSupplyOwnerBody in a local named changeSupplyOwnerRequestBody of the same type, then assigns that local to Body. The local carries no conversion, copy or validation. It only aliases the same reference and adds a line to read.

I will assign changeSupplyOwnerBody to changeSupplyOwnerRequest.Body directly. Because it is a reference assignment either way, the request still points at the same object, including when the argument is null. Nothing else in the method uses the removed local, and the header assignment and service call stay as they are. I don't see a need for a new test. Any existing test that checks the body reaches the delegate unchanged should still pass.